The helper methods that build play keys (the ones for sum big/small/odd/even, first-plus-second sum, PK10 and SSC position plays) all take their value argument under the parameter name `i`. That name says nothing about what goes in: sometimes it is a big/small/odd/even word such as "大" or "单", sometimes a number. Readers have to open each method body or its doc comment to find out. Please give these parameters names that say what they carry, without changing any method's behaviour or return values.

Each of these internal static helpers in PlayClassifies.al takes a string argument called `i` and builds a key like "ip_109" or "ip_3001_3011". GetZHDXDS, GetPlayGYH, GetPlayDXDSPK10 and GetPlayDXDSSSC all switch on values such as "大" and "单", so that argument is a big/small/odd/even selector. GetPlayPK10 and GetPlaySSC do not switch on it at all. They drop it straight into the interpolated result, `ip_30{m}_{i}` and `ip_10{m}_{i}`, and it is a ball number like "7" or "3". The parameter therefore means two different things under one meaningless name, and that is the whole problem.

I'll rename rather than restructure. For the four selector methods I'll call it `dxds`, which matches the abbreviation already in GetZHDXDS, GetPlayDXDSPK10 and GetPlayDXDSSSC. For the two number methods I'll use `hao`, for the number itself, in the same pinyin style as the existing `jun` and `wei`. An English name like `value` is also possible, but it would sit oddly next to `jun` and `wei`, and it would lose the split between a selector and a number. Each method body needs only its switch or interpolation updated. The local `j` and `m` variables, the case labels and the output strings stay as they are.

Renaming a parameter does not affect positional callers. It does break any call that passes it by name, such as `i: "大"`, so I still need to search the project for named-argument uses of `i` on these methods. Because they are internal, any such calls would be inside this assembly, and a build would catch them. The doc comments describe behaviour through examples, not the parameter name, so they stay accurate. Adding `<param>` tags is optional and not needed here.

Behaviour is meant to be identical, so tests should pin the documented examples. "大" gives "ip_109" in GetZHDXDS. "单" gives "ip_3019" in GetPlayGYH. ("十", "大") gives "ip_1001_1005" in GetPlayDXDSSSC. ("亚", "7") gives "ip_3002_7" in GetPlayPK10. ("百", "3") gives "ip_1002_3" in GetPlaySSC. Tests should also keep the fallbacks, where unknown input to GetZHDXDS gives "ip_10" and to GetPlayGYH gives "ip_30".